When the user pans the map view by dragging and releases the mouse, the host application gets no notification. So it cannot swap in a sharper or more detailed map for the newly visible area. Hosts need to learn that a pan finished so they can refresh the map.

Right now OnMouseUp clears _isMoving, returns early if the mouse wasn't pressed, then invalidates the cached bitmap and calls Redraw. Nothing tells subscribers that the view moved. The control already raises _zoomChanging with MapViewZoomChangingEventArgs, and there is a MapViewZoomType.MapScroll kind. Reporting the finished pan through that event with the same old and new ZoomFactor lets hosts reuse their existing zoom-change handler to pick a better map. I prefer that to a separate pan event. I have to capture _isMoving before resetting it, because that flag is what tells a real drag apart from a plain click. The event should fire only after Redraw.

On edge cases: if _isMousePressDown is false the method still returns early, so no event fires then. The null check on _zoomChanging covers the case with no subscribers. The other changed files probably include host handlers that treat MapScroll with equal zooms correctly, and that still needs a look. A test should check three things. A drag followed by release raises exactly one MapScroll event with old and new zoom equal to ZoomFactor. A click without movement raises none. A release without a prior press raises none.